The unit status packet types declare Warning and SpecialContact as booleans, and GroupId and CrewId as integers. The data they carry is actually text: warning and special-contact notes, and group and crew identifiers that are not always numeric. As a result, the packets can't represent what the dispatch system sends, and values are lost or mismapped when packets are marshaled or serialized. These four fields need to carry their real text values.

In the unit record struct, most descriptive fields are already fixed-length inline strings marshaled with ByValTStr, for example Comment and UnitLocation at 81 and Mileage at 9. Warning and SpecialContact, though, are plain bools, and GroupId and CrewId are plain ints. Because the struct is laid out for unmanaged marshaling, a wrong type does more than lose data: it shifts the offset of every field that follows. Every later field (Mileage, PermanentStation, Station, the timers, VehicleMDTId and so on) would then be read from the wrong bytes. So I'm switching all four to strings with explicit SizeConst values, following the same pattern as the neighboring fields: 41 for Warning and SpecialContact, 11 for GroupId, and 31 for CrewId. I'm keeping the field names and the DataMember attributes so that serialized contracts still match by name. The type does change from bool/int to string, however, so any consumer that deserializes the old shape will need updating.

Elsewhere in the code, anything that sets or reads these fields as bool or int probably breaks at compile time. That includes tests and places that build these packets or compare GroupId and CrewId numerically. All of those call sites need a look. A test should marshal the struct and check that Marshal.SizeOf matches the expected total. It should also round-trip a populated instance and confirm that fields after Warning and after GroupId keep their values. Finally, it should check that strings at the maximum length, which is SizeConst minus one for the terminator, survive intact.